Several scripts, including the booger enemy's death coroutines, store the results of effect spawns (poofs, burn particles, boss hit clouds, bomb runners, explosions) in local variables that are never read. Those variables only produce unused-variable compiler warnings and add clutter. The spawning behaviour should stay exactly as it is, with the warning noise gone.

In the booger script, both death paths destroy the trigger, wait, and then spawn flatPoof and particlePoof. The burn path also spawns PartBurned. The shrink path plays the iTween "shrink" event before its poofs. Each spawn casts the Instantiate result to GameObject and assigns it to a local such as poof, poofOne or poofBurn, and nothing afterwards uses those locals. The compiler flags each one as assigned but never used. The cast is pointless too, because the spawned effects are never touched again. I'll keep the Instantiate calls with the same prefab, position and Quaternion.identity, and simply stop capturing the result. Suppressing the warning with a pragma or a discard would hide real problems elsewhere, so I won't do that.

The same pattern shows up in the boss scripts: poofCloud, the blockPoof locals, the bomb locals in bomb1, and bombKey in finalExplode. I'll clean those up the same way. In deathParts I have to leave boom1 alone, because it is used afterwards to reparent the explosion under the boss. The order of spawns and yields must not change, so a check should confirm that the same effects still appear at the same moments and that the warnings are gone.